In the tile-crush boss sequence, the boss music starts even when the player has music turned off. The tile pulsing carries over after the floor is reset to its starting textures. Crushed tiles also get their own material copies when they explode. All three should behave correctly.

When the boss phase starts, the code calls gameObject.audio.Play() without any condition. That ignores toolz.musicOn, which other parts of the game probably already respect, so I need to guard that call. I leave refRotation.audio.Play() as it is because it looks like a sound effect rather than music, though that is worth checking. CambiaMattonelleInizio sets every entry in mat back to textureNormal but never clears paviPulsa. Whatever routine drives the pulse is then probably still active and fights the reset, so clearing the flag at the top of that method is the simplest fix.

When a tile is crushed, reading renderer.material makes Unity create a per-renderer copy the first time it is read, which leaks material instances. Passing renderer.sharedMaterial to TileExplodeMat avoids that. The catch is that any texture change inside TileExplodeMat then affects every tile sharing that material, so I need to confirm the intended per-tile look still holds. The JAM variant of this script has the same three problems and needs the same fixes. A test should cover three things: no boss music plays with music off, the pulse stops after a reset, and material instance counts don't grow as tiles are crushed.